The message box calls in the invoice forms pass a style argument that no longer fits. In this file the two calls, the percentage-decrease confirmation and the negative-amount warning, use MsgBox.ResultFlag.RightToLeft. Other forms use MessageType values or NortaroComponents.MessageBoxStyle.MsoMessageBox for the same argument. The wanted outcome is for every MsgBox.ShowMessage and MsgBox.ShowMessageFarsi call to agree with the current signature, so the forms build and show their prompts as before. The texts, buttons, icons and the Yes/OK checks that guard the invoice edits must not change.

Both calls in this file pass MsgBox.ResultFlag.RightToLeft as the first argument. One is the ShowMessage confirmation in ChangeDarsadasiFewCol_Click, whose DialogResult.Yes gates the percentage decrease. The other is the ShowMessageFarsi warning about a negative amount in a row. Other forms fill the same slot with MessageType.Question, Warning or Error, or with MessageBoxStyle.MsoMessageBox. So the first parameter is being fed from several unrelated enums, and the MsgBox style parameter probably no longer takes them. Right-to-left layout does not depend on this argument anyway. The ShowMessage call already passes MessageBoxOptions.RightAlign | RtlReading, so the flag adds nothing.

I'm passing a literal 0 in that slot. C# converts the constant 0 to any enum implicitly, so 0 compiles whatever enum the parameter now is. It also selects that enum's default member, and the same value works across every form without naming a type that is changing. I need to check what the default member renders as. If it looks different from the old styles, that change reaches every dialog. Mapping each old flag to a new enum name would also work, but it spreads a type dependency I'd rather not keep.

Every other call site in the project needs the same edit, including forms I haven't opened yet, so I'll search for them. A test should check that each dialog still appears with the same text and buttons. It should also check that only Yes on the confirmation lets the decrease run, and that the negative-amount warning still leads to the early return.